A plan applied through Quick Trade stays inert once the entry fills. Suppose I buy 100 shares with the "Stop" template (Fixed Loss 2 %) and the price later falls through the stop. When the brokerage updates the portfolio, nothing happens: no stop sell is placed, the paper position stays open, and the plan stays active. The point of attaching a plan is that it manages the position afterwards. On a portfolio update, each plan should move on against its symbol's latest bar and place its orders, so the stop sells the position. Once the plan is complete and the position is closed, it should be taken off.

Today `ProcessTradePlans` in `CTradePlanManager` is an empty stub. Whatever calls it during a portfolio update gets nothing back. Plans are stored and drawn on charts, but no condition is ever tested, no fill is recorded on a plan order, and no completed plan is removed. The fix belongs in the manager: walk each applied plan on its symbol's latest bar, mark filled orders, and step through conditions until one fails. The change in this file is the end-to-end test that pins that behaviour from the user's side.

I drive the test through the real path instead of calling `ProcessTradePlans` directly: chart, Quick Trade, Reload Data, then `goBrokerManager.UpdatePortfolio()`. That is what a user triggers, and it probably reaches the plan manager through the broker. To get there, I pull the Quick Trade setup out of `QuickTradeBuysTheChartedSymbolWithATemplatesPlan` into a `QuickTradeBuy(sAccount)` helper. That existing test then gets its plan manager from `Broker("Paper").TradePlanManager` instead of `PaperPlans()`'s return value.

The timing matters. The stop must fire on a bar after the entry fill, not on the entry bar itself. So I chart QTS, cut its file back to the first 40 bars, and reload before buying at 139. Only after the buy do I append the 41st bar, reusing its original date, with low 129 and close 130, then reload and update the portfolio. The stop sits 2 % under 139, at 136.22. The bar gaps below it, so the sell should execute at 130 rather than at the stop level. I expect the paper client to fill a gapped stop at that price, but I still need to check it.

The assertions cover four things. The sell order's stop price rounds to 136.22, and it executes at 130. The closed position's realized P&L is −900, which is 100 × (130 − 139). There are no open positions left for the account. `ActiveTradePlan` returns Nothing, which shows the completed plan is removed once the position is closed. Finally the test closes the Quick Trade window and the charts and deletes the "QuickStop" account, so later tests start clean.